The public helper method that writes one field into the variable map is named "OuputField". That name is a misspelling, and it appears on the illustration result helper interface and on every implementation of it. Callers have to type the typo, and it makes the API look careless. Rename the method to the correct spelling everywhere, including the interface. Output and behavior must stay exactly the same. While in this file, also tidy the oddly suffixed local variable name.

Today the helper builds an AsActivityProcessResult element that holds an AsMathCalculation and a VariableMap. When a mapping is present, it writes each mapped field whose name matches a public field and drops the unmatched ones. With no mapping, it writes every public field in ordinal name order. Both paths call the public "OuputField", which adds an AsMathVariable with VariableName and Value. The misspelled name is part of IIllustrationResultHelper, so I can't fix it in just one class. The interface signature and the second implementing helper have to be renamed in the same step, or the build breaks.

I'm renaming rather than adding a correctly spelled alias. An alias would leave the typo on the interface and give every implementer two members to maintain. The rename is a breaking change for anyone calling "OuputField" directly, through the interface or a concrete class. Call sites beyond the two helpers still need a search, and mocks or test doubles of the interface probably do too. Renaming the local mathCalculationA to mathCalculation has no visible effect. Behavior should be byte-for-byte identical, so a test should pin down the generated XML for both the mapped and unmapped paths. That includes the ordinal ordering and the silent drop of unmatched input names.